The icon control crashes when its IconSource is not a plain absolute URI. A BitmapFrame whose string form is not an absolute URI, or a BitmapImage with a relative UriSource, throws instead of showing an icon. The control should tolerate these sources and still look up the matching icon brush by path prefix and file name.

Right now the control gets a Uri from IconSource in two ways. For a BitmapImage it takes UriSource. For a BitmapFrame it calls new Uri(bitmapFrame.ToString()), which throws UriFormatException when that string is not an absolute URI. After that, the prefix matching in PrefixDictionary reads uri.LocalPath both for the StartsWith test and for Path.GetFileNameWithoutExtension. LocalPath throws for a relative Uri, and a BitmapImage can easily carry a relative UriSource. So both branches can fail for ordinary icon sources.

For the BitmapFrame branch I will use Uri.TryCreate with UriKind.Absolute. A string it cannot parse then leaves uri null, which matches the fallback branch. I still need to check that the code between the assignment and the loop returns early on a null uri. I don't want to use RelativeOrAbsolute there, because an arbitrary ToString result would then always become some Uri. Before the loop I will compute one path value: LocalPath for an absolute Uri, OriginalString otherwise. Both the prefix test and the brush key will use it, so "/VelnoLin/Icons/save.png" still maps to "Ows_save" in either form. Tests should cover an absolute pack or file URI, a relative UriSource, a BitmapFrame with an unparsable string, and the empty-key fallback.